The mini-game result scene's close button does nothing useful in the test host, so a finished panda challenge can't return to the lobby. Closing the result should load the lobby (RankingList), which lets the whole challenge flow be exercised end to end.

In the scene setup, MiniGameResult builds its root prefab, sets the number materials on the result and wires ButtonSuccess through PetsPart, then places the dancing panda. ButtonClose is never attached to anything, so after a won or failed challenge the player has no way back to the lobby. The shared button type that loads a scene is PandaUIButtonLoadScene, and I attach it through the same PetsPart helper as the success button and set its sceneName to "RankingList". I'm choosing this over a custom handler because loading a scene by name is exactly what that component does. I also update the comment on MiniGameResult so it says what close does.

The panda challenge test should go on to press close and check that the lobby loads. It should also check that the pet list rebuilt from the game's answer is complete there. I need to confirm the prefab really has a child called "ButtonClose".